When a calculation row uses an earlier row's result as an operand, that result is worked out only the first time. Executing the row again reuses the stale value, so it never follows the moving measured values. Each execution should recompute the earlier result from current readings.

Today UpdateCalculationFactor, when force is set and the operand points at another calculation row, recomputes that source row only if `source.m_Result.m_Exp3Value == null` and the source is enabled. Once CAL1 has a result, a CAL2 that refers to it keeps picking up that first value on every Exec, while the measured items feeding CAL1 keep changing. The null check is what freezes the result. I drop it, so a forced update recomputes any enabled source row through StandbyCalculation(factor.m_GrpNo, true). A disabled source is still skipped. The doc comments on this method, and on the row-level fetch that promises to work out only earlier results with no value yet, need to say that they work out the result again.

Rows refer to earlier rows, so the recursion should end at rows with no calculation operands. I should still check that nothing lets a row reach itself through references. A test can enable a second row whose operand is CAL Z of row 0, then Exec it repeatedly and wait until its X test data changes.